The test suites each reset the engine between tests in their own way, and those copies have drifted apart. The job tests' relaunch helper, for example, does not clear the Heyzap interstitial and video ad availability, even though the library tests' reset does. The job tests also keep a private copy of the console-capture helper. I want a single definition of "fresh engine state, PlayerPrefs kept" that every suite shares, and a single way to capture console output. That way a relaunch behaves exactly like a fresh test, and a future reset step cannot be missed in one place.

Right now there are three copies of the reset. The GameTest constructor destroys all objects, deletes PlayerPrefs, seeds Random with 1, sets timeScale to 1 and clears SessionInfo. LibraryTests.Reset does the same, plus it marks the Heyzap interstitial and video units unavailable. JobTests.Relaunch does the same minus the PlayerPrefs deletion, because a relaunch has to keep saved data. The ad-availability reset appears only in LibraryTests. So a relaunched host, or a GameTest-based test, can probably inherit an ad marked available by an earlier step. On top of that, JobTests has its own Output helper that swaps Console.Out, which duplicates the capture LibraryTests already offers through Capture.

I'll add an internal static ResetEngine on GameTest. It covers everything except PlayerPrefs: DestroyAll, the seed, timeScale, SessionInfo, and both ad units. The constructor deletes PlayerPrefs and then calls it. LibraryTests.Reset deletes PlayerPrefs and then calls it. Relaunch calls only ResetEngine, so prefs survive the way a real app restart would. The alternative was to give ResetEngine a "keep prefs" flag. Keeping prefs deletion outside is clearer, because the one caller that differs simply skips that call. PlayerPrefs must still be deleted before ResetEngine, or at least before the Host is built, so it starts on clean data. For capture, I'll drop Output and call LibraryTests.Capture at the three sites. That method needs to be accessible from JobTests, which is worth a check.

The existing tests should still pass. The title-screen test depends on the best score persisting across Relaunch, and that still needs checking. BackKeyReachesTheAdSdk and the "Debug Ads" path should still see the Heyzap lines through the shared Capture.